Two problems in the plug-in stop an order's cheque from reaching the loyalty service correctly. When the retry timer and the front's order-closed notification hit the same order at the same moment, the cheque can be sent twice. When the plug-in's bonus payment type is missing, a cash order is never sent at all. Each closed order should be sent exactly once, whether or not the bonus payment type exists.

Today the retry timer calls CashChequePrinting for every unprocessed record on its own thread, with nothing held. The front's order-changed notification goes down the same path. Both threads can see the record in state New, both log "Send data", and both send. Separately, CashChequePrinting reads PaymentTypeLoyalty.Id and Helper.Discount.Id directly. PaymentTypeLoyalty returns null when the processor's payment type is absent, so a plain cash order throws before it is sent. I plan to put one static lock object around each CashChequePrinting call, on the timer side and on the notification side. The per-record state check then runs serialized, and the second caller sees the record already handled. I'll also null-propagate the two Id lookups, so a missing type simply means no bonus payment and no discount.

The test extends the existing order-flow scenario in two places. First, it starts RunRetryTimer on a Thread while raising OrderChanged on a closed order, joins the thread, and asserts that the "Send data" count rose by exactly one. Second, it removes every payment type that has a Processor, closes a cash-paid order, and asserts that its data is processed.